The scripted `wait` command parses its seconds value on its own, even though the line handler already parses a trailing number once for every command. The two parses use different word-count rules. `wait <seconds>` should go through the same shared trailing-number parse so the rules stay consistent, with the same behaviour as today.

Right now the handler splits the line into words and sets `numbered` by parsing the last word with invariant culture. It only does this when there are more than two words. A two-word line like "wait 1.5" never qualifies, so the `wait` branch calls `float.TryParse` again on `words[1]` into a separate `seconds` variable. I want one parse. I'll lower the guard to `words.Length > 1` and have `wait` check `words.Length == 2 && numbered`, then loop `Frame()` for `Math.Round(number / Time.deltaTime)` iterations. For two-word lines, `words[words.Length - 1]` is `words[1]`, so the parsed value is identical.

The risk is that `numbered` now becomes true for other two-word lines ending in a number. `tap` returns before this matters. The branch that assigns `Input.axes[words[1]] = number`, and any later branches that read `numbered`, still need a look to confirm they also check the word count and don't just rely on the old `> 2` guard. A test should cover several cases. "wait 0.5" should step the rounded frame count. "wait abc" and a bare "wait" should not enter the branch. The axis command should still set its value as before.